The front-page ball script, like several other scripts in the project, carries redundant casts: an "as RectTransform" after a generic GetComponent that already returns that type, and explicit (bool) casts on the ball's Image in null checks. They add noise and suggest conversions that do nothing. The code should read cleanly, with no change in how the ball looks, rotates or responds to clicks.

Right now FrontPageBall fetches its RectTransform in two places, once during setup and once in the rotation code, and stores its rotation in q. Both calls use GetComponent<RectTransform>() followed by "as RectTransform". The generic call is already typed, so the "as" is a no-op. The press and release handlers guard the colour change with if ((bool)ballImage). UnityEngine.Object defines an implicit conversion to bool, so the explicit cast calls the same operator that a plain if (ballImage) would. That check is still false for a destroyed object as well as a null one, and plain "!= null" would give that same check.

So I am only dropping the casts. No logic changes: the grey 0.5 tint on press, the colour reset after the smile sprite, and the Lerp-driven rotation all stay as they are. I am not touching the 255 channel values, since the comment says values above 1 count as full. The same kind of tidy-up goes on in other scripts, such as turning GetComponent(typeof(X)) with a cast into GetComponent<X>() and removing needless parentheses. There is no new behaviour to test. A compile plus a quick check that pressing and releasing the ball still greys and restores it is enough.